When sheets or views are exported to DWF or to image files, some failures are never reported. A combined DWF export that Revit rejects adds nothing to the result, and no error is recorded either, so the user is not told that anything went wrong. In the image export, an exception from a single view escapes the per-view work. The remaining views are then not exported, and the error appears as a generic message rather than one that names the view. Each failure should be reported against the view or file it concerns, and the other views should still be exported.

Right now the DWF branch has two paths. In the per-view loop, a false return from doc.Export adds "DWF <name> failed." to errs. In the combined path, a successful Export adds the combined file to made, but a false return does nothing. The DWF block's outer catch only handles exceptions, so a quiet refusal from Revit leaves made without the file and errs with no entry. The fix is small: add an else that records "DWF (combined) failed.", so the combined path reports the same way the per-view path does.

The image export builds an options object per view. It exports into a temp folder, takes the first file found there, deletes anything already at the destination, and moves the file into place. If nothing came out, it adds an "Image <name> failed." error. Cleanup of the temp folder is already wrapped in its own try so it can never count as an export error. But SetViewsAndSheets, ExportImage, the file lookup, File.Delete and File.Move have no guard of their own. If any of them throws, control leaves the loop. Cleanup for that view is skipped, and every later view is abandoned. What the outer handler does with the exception I still need to check, but it would not name the view.

I want the try inside the loop, around the export-and-move sequence. A catch there records "Image <name>: <message>" and lets the loop continue. The temp-folder cleanup stays after the try, so it still runs for a view that throws. I considered catching more widely around the whole iteration, including the options construction. I'm keeping the scope to the calls that touch Revit and the file system, because those are where a single view can fail. The existing "failed." message for a view that produced no file stays as it is.

A test should cover two cases. In a multi-view image export where one view throws, the later views still end up in made, the error names the failing view, and no temp folder is left behind. A combined DWF export whose Export returns false should add exactly one "DWF (combined) failed." error and no entry in made.